The Google exporter project does not compile cleanly against the current shared exporter code. In the document handler, the `IO` shorthand for System.IO and some imported namespaces no longer resolve as intended. The handler needs to build again, with no change in behaviour, so the exporter can ship.

At the top of the file, outside the namespace, the document handler declares an `IO` alias for System.IO and imports both the `Properties` and `Util` namespaces of the exporter project. Inside `Talnelio.Common.EcmGoogleExporter.Handlers`, C# looks up names in the enclosing namespaces before it uses a file-level alias. So if any enclosing namespace holds a member called `IO`, that member probably shadows the alias, and calls like `IO.Path` or `IO.Stream` either break or bind to the wrong thing. I could rewrite every `IO.` use with the full System.IO name, but declaring the alias inside the namespace block is a much smaller edit. An alias declared there wins over the outer namespace members, and all existing call sites stay as they are.

The `Properties` and `Util` imports are probably unused now, or they make a name such as `Utils` ambiguous. The calendar handler calls `Utils.GetUniqueName` without that import, which suggests the helper resolves without it. Before I drop the imports I still need to check that nothing in this file depends on them. The project as a whole also has to pick up the new interface members elsewhere. The real test is a clean build, plus a document export whose file and path handling still works the same way.